Code in the Graphics.Objects viewers compares tag-parse results against several different spellings of the "no error" value, such as NO_ERROR, NOERR, No_Error and NoErrors. It also calls row-refresh and tag-changing handlers whose names no longer match the shared API. The callers should build against one consistent set of names, so the viewers keep resolving tags and refreshing rows as before.

In this viewer, the dynamic-vector lookup and the subscription path both parse a tag with GeneralTagEnumerator. Each one treats the result as valid only when gen.Current.ErrorCode.Key equals EnumTagStringErrors.NO_ERROR. Sibling files check the same condition with NOERR, No_Error and NoErrors. The error enum is probably being settled on a single NoError member, so every comparison has to move to that name. Otherwise the code won't compile. Worse, if an alias survives with a different value, a good parse could be treated as a failure and the vector would never resolve. Likewise, the refresh that decides whether rows get resubscribed under the rows lock calls RefreshRows. The subscription code registers OnScreenTagChanging for RegisterOnScreenTagChanging. Those become RefreshTagRows and UnhookRowsForTag, which other viewers use as well.

I am renaming at each call site instead of adding compatibility aliases, because an alias would keep the inconsistency alive. The logic does not change. The '@' prefix handling, gen.Dispose(), and the use of RefreshRowForTag for the changed event all stay as they are. I still need to check that UnhookRowsForTag has the signature ScreenTagChangingHandler expects, and that the RefreshTagRows overload takes the same (isDirty, true, true) arguments and returns bool. A test should confirm that a valid '@'-prefixed tag still yields the DynamicVector, and that a tag-changing event still unhooks the affected rows.